ActionShape's `ToString()` and its debugger display produce their text by calling `PrintFormatToString` on F#'s `PrintfModule`. The similar union-style types in the same code base, such as `PaletteMemberKind`, are being moved to the `ExtraTopLevelOperators` entry point. ActionShape should use that same entry point so the types format their values the same way. The printed text must stay exactly as it is today: "%+A" for `ToString` and "%+0.8A" for the debugger view. Logs, tests and anything else that reads this text depend on that output.

Today `ActionShape.__DebugDisplay` and `ToString` each build a `PrintfFormat` over `FSharpFunc<ActionShape, string>` and pass it to `PrintfModule.PrintFormatToString`, then invoke the result on `this`. The debugger uses "%+0.8A" and `ToString` uses "%+A". Nothing is broken. The problem is that `PaletteMemberKind` in the same namespace is moving both of the same members over to `ExtraTopLevelOperators.PrintFormatToString`. ActionShape would then be the one type still on the old call. I want every type to use one formatting call so that a later reader or refactor doesn't have to wonder whether the difference matters.

The smallest fix is to change only the receiver of the call. I keep the generic argument, the `PrintfFormat` type parameters, the format strings and the `.Invoke(this)`. I'm not going to drop the printf machinery for a hand-written case-name switch. That would change the output `%A` gives for any fields and could drift from what F# prints. I also won't add a shared helper, since each type spells out its own `PrintfFormat` with its own type arguments.

The two `PrintfFormat` instances are not identical. The debug one's last type argument is `string` and the `ToString` one's is `ActionShape`. I'll leave both as they are, because changing the receiver shouldn't touch them. Before relying on the swap, I still need to confirm that `ExtraTopLevelOperators.PrintFormatToString` accepts the same generic shape and returns text identical to the `PrintfModule` path. The names probably suggest the same underlying `sprintf`. `CompareTo`, equality and the rest of the type stay as they are. A test should check that `ToString()` on an ActionShape value gives the same string as before, and that the debug display still formats without throwing.